The ship-placement and slot-percentage code in the Fleet Commander minigame carries small bits of noise, such as a redundant cast and a throwaway temporary. These make it slightly harder to read. It should be tidied without changing any behaviour, as part of a broader readability pass.

In getShipSlotsLeftPercent I cast both shipSlotsAlive and maxShipSlotsAlive to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. I'll drop it and keep the first, because that one is what keeps the division from being integer division. I considered moving the multiplication by 100 to the front, but that would change the order of operations for no gain, so I'll leave the expression otherwise as it is. A zero maxShipSlotsAlive behaves the same either way.

In randomPlaceShips, the local dir exists only to be cast straight into ship.direction. I'll cast the Random.Range(0, 4) result inline. The upper bound of 4 is still exclusive, so the direction values stay 0 through 3, and the do-while retry on validPlacement is untouched. Other files in the same pass get clearer local names, but nothing there depends on this one. A test could check that the percentage for 20 of 25 slots is still 80.